In the configurator's floor editor, removing or clearing floors edits a different floor list than the one the page is bound to. The page falls out of step with the configuration, and after a reload the edits can disappear or go to the wrong data. Deleting and clearing floors should change the loaded configuration the page shows.

Today the delete handler takes agFloors.SelectedNode.Index and, if that index is in range of gateway.UIConfig.Floors, removes it from that list and drops the tree node. It then checks the index against the same list to decide where selection moves. The clear handler empties gateway.UIConfig.Floors. The rest of the page probably works from cnfFile's floors, so these two handlers edit a list the tree was not built from. The indices can then point at the wrong floor. I'll point all of these uses at cnfFile.Floors, so the bounds check, the removal, the selection fallback and the clear all use the list the tree mirrors.

The loader is also changing to call renewAllUI() once gateways are read back, so bound pages bind again to newly loaded data. That probably means cnfFile is the reference to hold rather than a gateway-side copy. Other handlers, such as add and reorder, still need a look for the same mismatch. Tests should cover three cases: removing a middle node selects the node that now sits at that index, removing the last node selects the new last one, and clearing leaves both the tree and cnfFile.Floors empty. I'd also test that a reload followed by a delete changes the reloaded configuration.